When a Windows user is mapped to an SSO login, the SSO e-mail on the login info gets the SSO user name instead of the e-mail stored for that user. Downstream code that relies on the e-mail address then receives the wrong value. The mapped login should carry the user's stored SSO e-mail, and the test suite should guard this.

In the ValteRio mapping path, when the local account matches, the code copies fields from the stored user into winloginform.LoginInfo. SSOEMail is filled from user.SSOUserName, a plain copy-paste slip. I fix it to read user.SSOEMail, which keeps it consistent with the neighbouring assignments for SSOUserName, SSOPassword, Type and Id. While in that file I also make Login close the web login form if an exception is thrown. That means declaring webform before the try so the catch block can reach it.

The existing test MapUserMapsTheLocalAccountOnlyWhenThePasswordHashMatches inserts a user without SSOEMail, so it would not catch this. I extend the insert with an SSOEMail value, 'kari@menighet.example', chosen to differ from the SSO user name "kari". A passing assertion then proves the field is copied from the e-mail column and not the name. The assertion expects that address when mapping succeeds and null when it does not, because failed mappings should leave the e-mail untouched.